When a user places the cursor in the formula expression box or the formula text box and clicks an operator button (such as "<" or "+"), the symbol lands in the wrong place if the text starts with spaces. It shifts to the right of where the caret was. Operators should be inserted exactly at the caret, whatever leading whitespace the field contains.

Both click handlers, btn_LessThan_Click for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, build the new text from the trimmed text. They take Text.Trim().Substring(0, curTextLength), append the button's text, and then append the rest. The split point curTextLength is SelectionStart capped at the trimmed length. But SelectionStart counts positions in the untrimmed text, so when there are leading spaces, every character is offset by that amount and the operator goes in too far to the right. Trailing spaces are not a problem, because the Min against the trimmed length already clamps a caret sitting past the content.

The fix is to move the caret into trimmed coordinates. I subtract the count of leading whitespace, which is Text.Length minus Text.TrimStart().Length. I keep the existing Min against Text.Trim().Length, and I wrap the result in Max(0, …) so that a caret inside the leading spaces maps to the start and never gives Substring a negative index. I could instead stop trimming, but the handlers are built around normalising the field with Trim, so I keep that behaviour and only fix the index. Both handlers need the same adjustment.

Tests should cover these cases:
- Leading spaces with the caret in the middle: the operator lands between the intended characters.
- The caret inside the leading spaces: the operator is inserted at the start.
- The caret in the trailing spaces: the operator is appended at the end.
- Text with no padding: behaviour is unchanged.